After a player wins, the suitcase on the winner screen only turns while the finger is dragging and stops as soon as the drag ends. It should keep turning on its own after the finger lifts, so the reveal feels alive.

Right now the HangarTests flow taps winnerPosterGUI and drags from 400,300 to 600,300. It waits 0.5 and then only checks that the suitcase's eulerAngles.y is not zero. That check passes whether the rotation stopped at release or kept going, so it cannot show the behaviour we want. The suitcase rotation code probably applies rotation only while drag input is active. It needs some kind of momentum or continued spin that runs on after release. That is in the game code, which still needs a look to find where the drag is handled.

For the test, I read the angle right after the drag and store it in turned. Then I wait 0.5 and assert two things: turned is non-zero, and the later angle differs from turned. That pins down that the drag rotated the suitcase and that it kept rotating afterwards. The existing checks on suitcaseOpen and the goldLight animation stay as they are. One edge case: if the spin wraps all the way back to the same angle in 0.5 seconds, the test could fail by chance, but that is unlikely.